Several test helpers and test classes each keep a private copy of the same small routine. One copy loads a prefab from Resources and makes sure it carries a given script. Another runs the login's config load to completion. The copies differ slightly: one returns the component and another returns nothing. FriendJobTests even reaches into SocietyJobTests for its copy. The test scaffolding should share one version of each routine, so new tests stop copying them and they cannot drift apart.

SceneContent has a private void AuthorPrefab<T> that loads the prefab with Resources.Load and adds T only when GetComponent<T> comes back null. ResearchJobTests and SocietyJobTests each have their own AuthorPrefab<T>, and theirs return the existing or new component. FriendJobTests calls SocietyJobTests.AuthorPrefab. Config loading is duplicated the same way. SocietyJobTests and TaskScene each define a coroutine that yields on GameModuleManager.LoadConfigs and then flips a flag that GameHost.RunUntil waits on. GameHost already does this inside StartAndLoadConfigs.

GameHost is the shared host every test already uses, so I'll put both routines there. StartAndLoadConfigs stays the same call to callers: it runs StartToLogin and then the new LoadConfigs. AuthorPrefab becomes public and uses the returning form, because callers like SocietyJobTests need the component to Fill it or check mOffsetTop. SceneContent's callers throw the return away, so the returning form costs them nothing. In SceneContent I'll delete the private helper and call GameHost's from both the network path and AuthorDialogPrefab. AuthorDialogPrefab still adds ConfirmDlg itself, because it has to Fill it when the script is first added. The behaviour must stay the same as before. A second call on the same path has to return the existing component and not add another, since these Resources templates probably persist across tests in a run. The existing job tests using these paths should keep passing, and that is the check that nothing changed.